When a related criterion carries a filter on the relationship instances as well as a filter on the related class, the generated ECSql drops the relationship filter completely. Queries then return related items no matter which links match. The relationship filter should show up in the ECSql, combined with AND, so both conditions hold.

Right now the ToECSql override on the related criterion only writes RelatedWhereCriteria against RelatedClassSpecifier.RelatedClass. The m_relationshipWhereCriteria field is stored but ignored there, so any instance-id or property filter on the relationship class never makes it into the ECSql. The smallest fix follows the existing comment, which already treats the related side as a nested criterion. I can treat the relationship filter the same way: render it against RelationshipClass with the same alias map and append it after the related filter with LogicalOperator.AND. I would rather do that than rebuild the join, because other code probably depends on this method's current shape.

There are edge cases. The relationship criteria may be null or empty, and then the output must stay exactly as it is today. The related part might come back null, and then I use only the relationship part. A test should build a DocumentInFolder specifier with a Folder name filter and an instance-id link filter, and expect exactly the two fragments joined by AND.